In MainPage, some names say the opposite of what the code does. The method that gates the Search and Frush tools is named as if it checked dragging. The shuffle result is stored as "isEnd" even though a false value means the game is over. Rename them so a reader can follow the gameplay logic without tracing it. Behaviour stays the same.

CanyDrag takes a tool name ("Search" or "Frush") and returns false when the game is paused, lines are still animating, a shuffle or search is already running, or the game has ended. SearchHandle and the Frush handler call it before they play a sound and, in the Frush case, add time through gameTimer.addTime. It has nothing to do with dragging, so I'm renaming it TryUseTool. Only the name changes: the guard conditions, the signature and the return semantics stay as they are. There are two call sites in this file. Other scripts may still call CanyDrag, so I need to check the project, including any string-based invocation, before relying on the compiler alone.

In the shuffle path, the result of games.kyodai.disorder() is stored in isEnd, and when it is false the game shows "game over". That reads backwards: true actually means a matchable pair still exists. Renaming it to hasPair makes the negation read correctly, and the branch stays the same. No test should notice any difference. A quick play check that search, shuffle and the game-over state behave as before is enough.